The music player keeps its own "initialized" flag and re-checks it on every Play call, even though it is probably set up when the singleton instance is created. Remove this duplicate bookkeeping so that initialization, including applying the saved music-off preference, happens once, when the player is created.

Right now Init reads the "musicOffOn" preference, calls Off when the stored value is 1, and then sets inited to true. Play checks that flag on every call and runs Init first if it is still false. Holding a private flag next to whatever lifecycle the singleton base already provides gives two sources of truth. I think the base probably calls Init when the instance is created, but I still need to check how MonoSingleton triggers it. If Init is reliably called there, the lazy check in Play only adds a branch and the risk of Init running on a path nobody expects.

I'm removing the flag and the guard entirely rather than keeping the flag as a safety net, because a flag that is never read again would only confuse readers. The case to watch is Play being called before the instance has gone through its creation path. I need to confirm that going through Instance always initializes first. A test should check that with "musicOffOn" set to 1, the player is already off before the first Play call, and that Play's choice of player is unchanged.